In the test fixture, an exception thrown on the app's main thread ends the process. Every test after it in the shared collection is lost, and nothing says what happened. The exception should be recorded and printed instead, so the run can go on. Tests should also be able to read back which main-thread exceptions have occurred and assert on them.

Right now the fixture starts a background thread named "main". That thread calls Looper.PrepareMainLooper and then Looper.Loop once. If anything posted to the main handler throws, the exception escapes Loop and the thread function. An unhandled exception on a thread brings down the whole test process. Because all the tests share one AppFixture through the collection, a single faulty callback takes every later test with it. New tests probably make this more likely: ones that push deliberate errors through TaskHelper.RunSafe on the main thread, and ones that drive the flyout and registration pages.

I'll put the Loop call inside a while(true) with a try/catch. If Loop returns normally, the thread returns. If it throws, I add the exception under a lock to a new _crashes list, write it to the console with a "[crash]" prefix, and call Loop again. Re-entering should work because PrepareMainLooper has already run and the looper stays set on that thread, though I'd still confirm Loop can be called a second time. The console line goes through Console.WriteLine. That probably lands in the captured output while the fixture has redirected it, which is fine. I'll expose a Crashes property that returns a locked snapshot copy, the same way Alerts does, so readers never touch the list while it changes. A useful test would throw directly on the main handler and check that the exception appears in Crashes and that a later OnMain call still completes.